In the data source, the method that fetches a single news item by its codified title keeps the "Noticias" table in a local variable named `noticiaReplyTable`. That name suggests a reply table. The name can lead readers to misread which table is queried, so the variable should be named after the table it really holds.

The method builds a table client and gets a reference to "Noticias". It then runs a `TableQuery<Noticia>` filtered by `RowKey` equal to `titleCodified`, reading segments until it finds a match or the continuation token runs out. The only problem is that the table reference is called `noticiaReplyTable`. That name probably came from copied code, and it implies a replies table that this method never touches. `GetUser` has the same leftover name for the "User" table, so both need fixing.

I am only renaming the local, to `noticiasTable` here and `userTable` in `GetUser`. The table name, filter, segment loop and null result when nothing matches all stay as they are. The variable is local and used in two places, so nothing outside the method changes. I still need to check other methods in the data source for the same stale name. No behavioural test is needed; the existing lookup tests should pass unchanged.